The tech tree's count of newly researchable techs is off. It counts techs that are still locked behind a named unlock requirement the player has not met. The badge or counter should only count techs the player can actually research now. Otherwise players get pointed at entries they cannot buy.

In KEJISHU, the loop over sc_keyan refreshes each entry with tianxie() and then bumps newS. A tech counts when it is not tower-locked (IS_suo false, or TD_static.ta_suo(ta_fl) true) and it is not yet at its maximum level. That level check is save_keji null or keji.maxji greater than save_keji.nowji. The tech data also has a name_suo field, a named prerequisite checked through TD_static.UP_suo. The counter ignores it, so techs gated by a name still count as new.

I'll keep the existing tower-lock test unchanged and add a second availability condition. An empty name_suo means there is no name gate; otherwise UP_suo(name_suo) has to pass. I compare against string.Empty, so a null name_suo would still call UP_suo. I should check whether the data can hold null there. It's probably worth confirming that the research UI uses the same rule, so the counter and the buyable list agree. A test should set up one tech with an unmet name_suo and check that newS does not count it, then meet the requirement and check that it does.